Several of the sprite-loading routines in SpriteLoader never finish. After they start the sprite load, they return to the beginning on the next tick when they should move on to waiting for the result. Each pass clears the loaded sprite and starts another load coroutine. The routines that use the handlers numbered 18, 03, 10 and 24 are affected. The result is repeated loads, asset handles that pile up, and callers that never receive their sprite. After starting a load, each of these routines should wait for that load to complete, as the other loaders do.

Each of these step-based enumerators has a first step. That step sets Context.LoadedSprite to null, starts SpriteLoader.LoadSprite through CoroutineRunner with the matching SpriteLoadHandler callback, stores the coroutine in CoroutineHandle, and returns true. Before returning, if IsStopped is false, it sets NextStep to 0. The first step is probably case 0. Setting NextStep to 0 means the next MoveNext runs the same step again, so the sprite is reset and a new load coroutine starts on every tick. The case 1U branch, which presumably waits for the loaded sprite and finishes, is never reached.

The fix is to advance to step 1 after starting the load, which gives a single load and then a wait. I keep the IsStopped guard unchanged. A stopped enumerator should not advance, and the surrounding code probably handles that state on its own. I don't restructure the state machine or dedupe the four copies. The bug is one wrong constant repeated in four places, and a targeted correction keeps the risk low. I should still check the other enumerators in this class that use the same pattern. They are probably already correct, and I should confirm that none besides these four set NextStep back to 0.

A test should drive one of these enumerators and check two things. First, that LoadSprite is started exactly once across several MoveNext calls. Second, that once the handler supplies a sprite, the enumerator completes. Another check: when IsStopped is set before the first step, NextStep does not advance.